Every access to a shared singleton in the GUI scripts is spelled through its generic base class, for example AdvancedMonoBehaviour<LevelsRegister>.Instance or AdvancedScriptableObject<GameConfiguration>.Instance. Lines become very long and hard to read, and the manager's own name is buried inside the base-class syntax. Conditions such as the star-hiding loop and the purchase-event wiring are noisy to review. These call sites should reach each singleton through the manager's own type name, such as LevelsRegister.Instance. Behaviour should not change at all: the same objects are resolved, the same events are wired, and the same coroutines run.

Today this screen reaches every shared object through the generic base that declares Instance. OnEnable and OnDisable use AdvancedMonoBehaviour<IAPStoreManager>.Instance to attach and detach OnPurchaseComplete and OnPurchaseFailed. Setup and the transition methods read AdvancedScriptableObject<GameConfiguration>.Instance. LevelsRegister, GameManager and PopupManager are reached the same way throughout GoToNext, SettingIAP, the purchase call and the failure popup. The code works, but every expression carries the generic wrapper, and the loop condition in SettingIAP that compares i + 1 against the group's Difficulty is hard to scan.

There is no functional bug here. The need is readability. IAPStoreManager, LevelsRegister and the others probably derive from these generic bases, so Instance is a static member inherited into each derived type. In C#, IAPStoreManager.Instance then binds to the same static member as the long form. I still want to confirm that each of these classes really derives from the matching base with itself as the type argument. If one declared its own Instance that hides the base member, the short name would bind to that member instead, so I need to check that no such hiding exists.

I prefer the short form to the alternatives the code suggests. Caching locals such as the existing _conf or a local register variable would help in spots. But SettingIAP and GoToNext read CurrentLevelGroup several times around assignments, and GoToNext sets CurrentLevelGroup before calling GetNextLevel. Caching could quietly change what gets read after such a write. A using-alias per type would be more ceremony than it removes. The short name keeps every evaluation exactly where it was.

Ordering and edge cases stay as they are. GoToNext still advances the group before the level, so GetNextLevel sees the new group. The BuyButton listener still resolves LevelsRegister.Instance.CurrentLevelGroup.ProductPromoName lazily inside the lambda, at click time. OnDisable still dereferences IAPStoreManager.Instance when it unsubscribes. Any teardown-order risk when the store manager is already gone is the same as before, because only the spelling changes. Field initialisers behave the same way too: the next-group lookup in the group-finish screen still runs when the component is created.

The same rewrite applies across the other GUI scripts: the gameplay manager, the group finish and share screens, and probably every other caller of these bases. A partial sweep would leave the codebase inconsistent. I will search the project for "AdvancedMonoBehaviour<" and "AdvancedScriptableObject<" used with .Instance. Class declarations that inherit from those bases must be left alone. The ScriptableObject singletons, GameConfiguration and GroupCategories, follow the same rule.

A test should check that the short and long forms return the same object for each type. It should also run the finish-free-paid flow end to end. Enabling the screen should subscribe to the purchase events exactly once, and disabling it should remove them. SettingIAP should fill LevelText, PackNameText and the price labels from the current group and its products. With Difficulty 3 and five star images, the stars at indexes 4 and 3 should be hidden. GoToNext should load the Words scene with the advanced group and level.